The localization helper has two names for the same lookup: `Translate`, and `LwDefault`, which only forwards to `Translate`. The UI code uses `LwDefault` everywhere. Its name is unclear, and keeping two entry points for one behaviour makes the API harder to read and maintain. Please settle on the single, self-explanatory `Translate` name for all localized UI text. Nothing the user sees should change.

In `Localization.Translator`, `Translate(key, text)` asks the resource manager for the key in the current resource culture and falls back to the supplied default text when the lookup returns null. `LwDefault` does nothing but call `Translate`, so the two are identical. The forms all use the wrapper. In this wizard form that covers the Cancel and Back captions, the Next/Finish caption chosen in `ShowPage`, and the "noevents" message box. MainForm and EntryEditForm use it in their `ApplyLocalizedText` methods, in the reminder caption and in the export file filter. The problem is only naming and duplication. I could keep `LwDefault` and mark it obsolete, but it adds nothing, and this code looks like its only user. So I'll delete it and call `Translate` directly, keeping every key and default string exactly as it is.

Once `LwDefault` is gone, any caller I miss will fail to compile, so the build shows me the full list of call sites. I still need to search for other uses outside these forms, such as string literals or reflection. A test should confirm two things: a known key returns the resource value, and an unknown key returns the default text. Together these cover the fallback behaviour the forms depend on.